In the word-collecting level, the revive dialog's "还差…%到达终点" line ("…% left to reach the goal") shows the share of the level already completed instead of what remains. A player who has collected one of three letters is told 33% is left when it should say 67%. The dialog should show the remaining percentage so the revive offer reflects real progress. A test should cover this.

In InSituReviveDlg, the word-game branch computes num as RunIngDlg2._instance.allWord.Length divided by words.Count, times 100, cast to int. That is the fraction of letters collected, but it goes straight into "还差" + num + "%到达终点", which reads as the amount left. I'll keep num meaning progress, since it is also what gets logged with Debug.LogError, and subtract it from 100 only in the text. Rewriting num itself would change the logged value for no reason. The int cast truncates, so with one of three letters num is 33 and the text reads 67%. With all letters collected it would read 0%. I should check that the other revive branches already phrase their percentage as remaining. I'm not changing them here.

The existing revive test uses the same-ball level (Jiesuo4, SameBallBtn), which never reaches this branch. I'll move it to Jiesuo5 with WordBtn. The first wait goes from 3 to 8 so the fall comes after exactly one of the three letters. The test then asserts the toEnd text equals "还差67%到达终点" rather than just that the dialog is shown. The rest should still hold for this mode: a heart revives once, both heart counters drop by one, and the next obstacle ends the run with no second revive. The level is not passed, WordGameMaxID stays 0, and no engine errors occur.